This Android login activity is sprinkled with bare numbers passed to platform APIs. Every shared-preferences lookup for "BrirenexAppData" passes a literal 0 as the mode, and the local notification builders pass -1 for defaults and 0 for priority. Readers have to know the Android constant table to see what these mean, and newer Xamarin bindings expect the typed enum for the preferences mode. Please replace these magic values with the named framework constants while keeping the behaviour exactly as it is today: private preferences, all notification defaults, and default priority.

Right now the activity opens the "BrirenexAppData" shared preferences in several places: in OnCreate, where it resets IsUserLoggedIn; in the orientation-change handling, where it sets IsOrientationChange; in the background task that stores DeviceId; and in HandleDelay, the FCM registration check, AuthenticateUserFCM and IsPlayServicesAvailable. Each call passes a literal 0 as the second argument. In the notification code, both builder chains (the one with a large icon and a channel id, and the simpler one) call SetDefaults(-1), and the first also calls SetPriority(0).

None of these numbers explains itself. The 0 given to GetSharedPreferences is the value of the private file mode. The -1 given to SetDefaults is the all-bits mask that turns on sound, vibration and lights together, which is what DEFAULT_ALL stands for. The 0 given to SetPriority is the default priority. Anyone reading the code has to look each value up. The binding also exposes the preferences mode as the FileCreationMode enum, and passing a bare int there leans on an implicit conversion that may be deprecated or may break in later bindings.

The fix is to name each constant. I'll use FileCreationMode.Private for the preferences, and NotificationCompat.DefaultAll and NotificationCompat.PriorityDefault on the builders. I could add a small helper that returns the preferences object, since the same line appears seven times. That would be a larger refactor, though, and the background task and HandleDelay each hold their own reference. So I'll keep the call sites as they are and only change the argument. For the notification values I'll take the NotificationCompat constants, not the Notification ones, because these builders are probably NotificationCompat.Builder instances. That still needs a look at the builder type in the file. If it turns out to be Notification.Builder, the matching Notification constants should be used.

The important edge case is keeping the values identical. FileCreationMode.Private must map to 0, or the preferences would be opened in a different mode. This matters because the same store is written by several paths that run at different times, some of them on a background thread. DefaultAll must equal -1 so that sound, vibration and lights all stay on. PriorityDefault must equal 0. I believe all three hold. The second builder has no SetPriority call, and I won't add one, since that would be a change in behaviour rather than a cleanup.

Nothing else in this file seems to depend on the literals. Other files that open "BrirenexAppData" with 0 would ideally get the same treatment. That is outside this activity, though, and they would need checking separately. The using directives probably already bring in Android.Content and the support or AndroidX compat namespace, since GetSharedPreferences and the builders already compile. I'll confirm this when I build.

A test should show that a flag written through one of these call sites, such as IsOrientationChange or DeviceId, can still be read back through another, so all access still hits the same private store. For notifications, a manual or instrumented check should post one notification from each builder path. It should confirm that sound, vibration and lights still behave as before and that the notification on the channel still shows at default importance.